In the test scene the debug panel cannot really be exercised. DebugControl gets only its debug button, so its text readouts, play-time readout, the three cheat lists and the expand/collapse buttons have nowhere to live. Tapping the debug buttons should show and hide real panels, so tests can read the debug text and cheat lists and can confirm that hidden panels are really gone.

The scene setup currently creates DebugControl with Wire.Make and sets only its debugButton from the DebugNode prefab. Every other serialized field, such as the text objects, the TextMeshProUGUI texts, the scroll object, the plus/minus ExpansionButtons and the three content transforms, stays unset. Toggling a panel or filling the cheat list therefore has no real target. I want to build the hierarchy the way DebugControl expects it: each toggled object is a child of the control, and the things it hides sit inside it. That means debugText under debugTextObject, debugPlayTimeText under debugPlayTimeTextObject, and the buttons plus utility/clothes/animation content under debugScrollObject. I could hang everything flat under the control, but then hiding a parent object would not hide its text or buttons. Nesting is what makes "hidden" observable.

The tests need to follow the new paths, for example "debugTextObject/debugText" and "debugScrollObject/utilityDebugContent". They should check that a second tap on debugTextButton drops "clothesInfo" from what the driver sees. They should also check that plusButton cannot be found before debugScrollButton is tapped, which relies on the scroll object starting inactive. I should probably check that DebugControl hides it on start. The three content names go through a small loop, since they differ only by name.